The example's entitlement step only reads and prints the client's isTransformationModel flag. On a computer not yet bound to the account, it cannot show whether binding changes the result, as the registration form's binding would. The step should report the flag before and after binding.

Right now step 4, which only runs when AppData.IsApiKind2Cloud is set, wraps AppData.selectAllById() and one Print of ClientNo and isTransformationModel in a try/catch. The catch prints the exception type and message and moves on. So the example shows a single reading and never binds this computer. When the flag is not "true", the output cannot tell me whether the machine simply is not bound yet. The registration form binds the machine, so the example should do the same.

I will read and print the flag first. If it is not exactly "true", I call CloudBdipApi.UpdateHardIdById with MyInfo.id, ClientNo, 1 and an empty string, print the returned code, then run selectAllById again and print the flag a second time. I am dropping the try/catch so a failed lookup or bind stops the run visibly instead of being reduced to one line. The hardware id sent should also match what WMI reports, so the Mono fallback needs to join each adapter's address bytes as uppercase two-digit hex separated by colons. A test should check both printed readings, the printed bind code, and that the Mono address string uses that colon-separated form.